The camera's framing and end-of-level transition are tuned with bare numbers buried in GameCamera. These are the tilt angle, the height, the distance behind the ball or finish line, the transition speed and how far the camera pulls back. Designers who want to adjust the feel have to hunt through the code, and the same value is repeated in several places, so it is easy to change one copy and miss another. These camera settings should live with the rest of the game's tunable parameters, each defined once, while the game behaves exactly as it does today.

GameCamera currently hardcodes its tuning values. Awake sets the pitch to 20 degrees. The transition timer advances by Time.deltaTime * 1 in both halves of the transition. The z position is the ball's or finish line's z, plus transitionOffset * 2, plus -2.95f. The height is fixed at 2.2f. OnRefresh repeats the -2.95f offset when it recomputes z from Ball.GetZ(). The offset appears three times and the speed twice, so a tweak to one copy could make the refresh position disagree with the per-frame position and cause a visible jump when the transition resumes at 0.5.

The project already keeps tunables in Parameters, for example INTER_WALL_SPACE and COLOR_COUNT. Helix is getting the same treatment at the same time for swipe sensitivity, wall start and end distances, and the lose shake and vibration. The consistent move is to add named entries there: CAMERA_ANGLE, CAMERA_HEIGHT, CAMERA_OFFSET, END_GAME_TRANSITION_SPEED and END_GAME_TRANSITION_OFFSET. I will reference them everywhere the literals sit. Serialized fields on the camera would be an alternative, but that splits the tuning across the scene and Parameters, and OnRefresh would still need to share the offset value.

The values must carry over exactly: 20, 2.2f, -2.95f, 1 and 2. The offset keeps its negative sign so that it is still added, not subtracted. The 0.5 phase boundaries and the alpha formula of 2 * |transitionOffset| stay as they are, because they are tied to the shape of the timer rather than to tuning. The alpha reaches 1 at an offset of 0.5 regardless of the pull-back multiplier, so only the distance changes if someone tunes END_GAME_TRANSITION_OFFSET later. A test should check that, with default Parameters, the camera's position and rotation at points across a transition match the old literal-based results. It should also check that after OnRefresh the z equals Ball.GetZ() plus the same offset the update loop uses.